The dock menu code picks gun-set slots and gun behaviour by bare numeric type indices: 1 for torpedo, 2 for depth charge, 4 for submarine torpedo, 0 for ship cannon. Nobody can tell what a check means without knowing the numbering, and a single wrong digit would quietly put weapons in the wrong slots. Every check should say by name which gun type it tests, with no change in behaviour.

Right now the slot counting in the dock setup indexes `availableType` with raw numbers. A set that is not counted as a main gun and lacks type 4 counts as a sub gun. A set with type 1 or 4 counts as a torpedo gun. A set with type 2 counts as a depth-charge gun. The torpedo and depth-charge slot lookups use the same bare indices, and so does the range calculation, which compares `gunType` against 0, 1 and 4. The meaning of each number lives only in comments such as "type 1 or type 4", and those comments can drift away from the code.

I'll replace each literal with the matching name from `Wars_GlobalGunData.GUNTYPE`: SHIP_CANNON, TORPEDO, DEPTH_CHARGE and SS_TORPEDO. Writing names is better than adding more comments because the compiler then checks every use. Two things still need a look. I should confirm that each name has the value of the number it replaces, and that `availableType` can be indexed by these names. If GUNTYPE is an enum, that probably means a cast or an int-backed constant. Every site has to change together so the three places agree. A test should confirm that torpedo, depth-charge and sub-gun counts and their slot numbers come out the same as before for a ship with mixed gun sets.